The shared helpers no longer compile against the current SqlPrikaz data-access layer. The company-name lookup and the count of stale business-trip workflow items report build errors. Both need to build again and keep returning the same results, so the project can be built and deployed.

GetNazevPodniku declares its SQL as a const string. Yet it appends SqlPrikaz.ValueToString(idPodniku), which is a method call and not a compile-time constant, so the compiler rejects it. Making it an ordinary local string fixes this. The query text and the early return of "" for idPodniku <= 0 stay the same. The second error is in the count of 'sluzc' workflow items older than seven days, assigned to int failCount. SqlPrikaz.ExecuteScalarInt32 probably no longer hands back a plain int, maybe a wider or nullable type. I still need to check its signature. A count(...) result fits easily in an int, so an explicit (int) cast is the smallest fix and leaves the comparison logic alone. If the return type turns out to be nullable, a null would make the cast throw. A count should never yield null, though.

This is not limited to this file. Other callers need the same cast, such as the prtl_obj_setting count, and SaveTextToInfoBlob call sites need to match its changed parameter list. A test should confirm that the project builds. It should also confirm that GetNazevPodniku still returns the 'vl'/'sh' name, and that failCount matches the raw count.